Restoring an expired admin session from the "adminserveraccount" cookie throws an unhandled exception whenever the cookie's data cannot be decrypted or re-encrypted, for example when it is corrupted or stale. It should fail the same way an unsuccessful relogin does, not break the page. The same pattern recurs across several admin pages.

Right now the session-restore branch calls Security.AESDecrypt on the cookie value and Security.AESEncrypt on the account plus the current time before the try block opens. Only the NetUtility.Http.Request call and the parsing of the "id,fullname" reply are guarded. If the cookie holds data that does not decrypt, the exception escapes the method and the catch never sees it, even though that catch is presumably what treats a bad reply as a failed login. I still need to confirm that.

The smallest fix is to move the decrypt, the encrypt and the reloginResult declaration inside the existing try. A cookie that cannot be read then takes the same path as a rejected relogin. I prefer that to a separate try or an extra null check, because it keeps one failure path. None of these locals are used after the try, so scoping them inside it is harmless. The other admin pages with the same block need the identical move. A test should set an undecryptable cookie and check that the page takes the failed-relogin path without throwing.